In the DeepL transport's frame decoder, the local that holds the single frame property is named `frame_`. The trailing underscore is unclear and breaks the naming style. It should get a descriptive name, and decoding behaviour must stay exactly the same.

The decoder expects a JSON object with exactly one property whose name identifies the frame type. It walks `root.EnumerateObject()`, counting properties. It returns `UnknownMessage` on a second property or on an empty object, and otherwise keeps the single property in `frame_`. It then reads `.Value` into `data` and switches on `.Name`, passing the name through to `DecodeTranscript` for the two transcript cases. Nothing is broken. The trailing-underscore name just reads like a leftover or a field convention, and it says nothing about what the variable holds. `frameProperty` states that it is the property that names the frame.

This is a pure local rename inside one method. Every use is a plain read or assignment of the local, so no callers or other files need to change. The count checks, the switch cases and the `DecodeMediaChunk`/`DecodeTranscript` calls keep their behaviour. No new test is needed. The existing decoder tests for empty objects, multi-property objects and each known frame type should keep passing unchanged.